If a normal pop-up is opened while only a high-priority pop-up is on screen, closing both leaves the UI camera set to the closed high-priority pop-up's camera instead of giving it back to the scene. Closing both pop-ups should leave the original UI camera in place.

The case that breaks is a pop-up pushed with PopupCameraManager.Push while the only thing showing is one pushed with PushHighPriority. The high-priority camera should stay on top while it lives. Once it is popped, the normal pop-up's camera should take over. Once that is popped too, UIManager.instance.uiCameras[0].camera should be the scene's UI camera again. The bug is that it ends up as the high-priority pop-up's camera. Probably the normal push records whatever camera is current, which is the high-priority one, as the camera to restore, instead of the camera that was in place before any pop-up opened. I still need to check how Push and Pop save and restore the camera so the fix lands in the manager's bookkeeping.

The only change in this file is a regression test. It calls Fresh.Engine and captures the UI camera first, then pushes the high-priority pop-up and then the normal one. It asserts the high-priority camera is current, pops the high one and asserts the normal camera is current. Finally it pops the normal one and asserts the original camera is back, resetting the engine at the end like the neighbouring tests.